Background layer definitions currently fail to load unless they spell out `pixel_size`, `distance` and `height`, even though other keys such as `turns` and `fill_background` are already optional. Layers that omit any of these three keys should load with sensible defaults. Authors then need to write only the values that differ from the defaults.

Right now, when a background layer is built, the code reads `background["pixel_size"]`, `background["distance"]` and `background["height"]` by direct indexing. On a Godot dictionary that means a missing key throws or yields a bad value, so a minimal layer definition breaks. Nearby keys like `turns` and `fill_background` already go through `GetValueOrDefault`, so the fix is to use the same pattern for these three instead of adding explicit `ContainsKey` branches.

For the defaults, `pixel_size` should fall back to `referenceSize`, which is already in scope. That keeps the shader's `pixel_size` matching the layer's reference size when the author gives nothing. `distance` and `height` default to 0, the same way `turns` does. A layer with distance 0 might interact badly with the later `distance_scale` validation or the parallax math, so that still needs a check. A test should load a panorama layer with all three keys missing and assert `Distance` and `Height` are 0 and the shader `pixel_size` equals the reference size.